The `QueueTip` method in the Unity tip system spells its queue-name parameter "queneName", including in its XML doc comment. The typo makes the public API and generated documentation look careless. The parameter should be spelled correctly everywhere it appears, with no change in behaviour.

`QueueTip` takes a queue name and a GameObject. If `queuedTips` has no entry for that name it adds an empty `Queue<GameObject>`, then enqueues the object. According to its comment, `Update` starts the tip later. The parameter is called `queneName`, and the `<param>` tag in the doc comment uses the same spelling. Renaming the parameter to `queueName` means touching the signature, the doc tag, the `ContainsKey` check, the `Add` call and the final indexer together, so that everything still compiles and the doc tag still matches.

The logic stays exactly as it is. A C# parameter rename only breaks a caller that passes the argument by name, so I still need to check that no caller, for example `TipAgent`, uses a named argument `queneName:`. Existing tests of tip queuing should pass unchanged. That is enough, because the behaviour does not change.